The StartupHelp script, along with several sibling scripts, is cluttered with casts and parentheses that add nothing. Examples are `(Component)` casts before `camera` and `animation`, `(System.Array)` casts before `.Length`, and a redundant `& 31` on a shift count. The noise hides what the code does. I want these expressions cleaned up to read as ordinary C# while behaving exactly as they do today.

In StartupHelp, Start takes the original camera from `k.service.GetOriginalCamera()` and reads its culling mask. It then scans bits 0 through 31 for the lowest set bit and puts `gameObject` on that layer. Child transforms from index 1 onward copy the same layer. Later, when `fadeOut` is set, the script plays the attached animation. The logic is sound. The reads are just padded: `l` is already a component, so `((Component) l).camera` is plain `l.camera`. `transforms` is an array, so the `System.Array` cast before `Length` is pointless. `this` is a MonoBehaviour, so `animation` needs no cast. The loop keeps `i` between 0 and 31, so `i & 31` always equals `i` and can go.

I'm keeping the algorithm as it is and only stripping the wrappers, since the goal is readability with identical behaviour. The one change worth a second look is the shift: with `i` bounded by the loop condition, dropping the mask can't change any result. The `% 2 != 0` test stays, and it still holds for bit 31, where the shifted value is negative. The same cleanup goes through the sibling scripts. A test should confirm that a mask such as 0b1000 still lands the object and its children on layer 3, and that the fade animation still plays.